In the transaction dialog, a question shown to the operator gets cut off when its text wraps past what the question label can hold. The bold question text then loses its last line, so the operator may answer without seeing the whole question. The question area needs enough room for a longer, wrapped question to show in full. The answer buttons must still sit just below it, and the previous-messages box and Cancel button must stay visible and unoverlapped. The dialog should grow only as much as it needs to.

Today the question panel `_pnlQuestion` sits at (12, 88) and is 360 by 80. Inside it, `_lblQuestion` is 360 by 38 at the top, in bold 9.75pt Microsoft Sans Serif. `_pnlAnswers` is 36 high and starts at y 40, just under the label. Below the panel come `_lblPreviousMessages` at y 174, `_txtPreviousMessages` at y 190 and `_btnCancel` at y 310. The client area is 384 by 352.

The clipping comes from the label's fixed height. At 38 pixels of bold text, only about two lines fit, probably. Any question that wraps further is cut at the bottom, because nothing in the layout lets the label grow.

I could make the label AutoSize, or move the question area into a flow or table layout so that everything below it reflows at run time. That is a bigger change to a dialog whose layout is fixed in the designer everywhere else. It would also make the form height depend on the text, which would shift the Cancel button around from one question to the next. A smaller font would weaken the emphasis on the question. So I keep the fixed layout and make it roomier.

The label grows from 38 to 52, which should fit one more wrapped line. `_pnlAnswers` moves from y 40 to y 54, keeping the same 2-pixel gap under the label, and its own size stays 360 by 36. Its bottom is then at 90 inside a panel that grows from 80 to 92. That leaves 2 pixels of margin below the answers instead of 4, so the panel grows by 12 while the label grows by 14. Everything below the panel moves down by the same 12: the previous-messages label to 186, the text box to 202 and Cancel to 322. The client height goes from 352 to 364. The 6-pixel gap between the panel and the previous-messages label is kept, and the other sizes of those controls stay as they are.

A question longer than the new height will still clip, so this is a widening, not a general fix. If questions keep growing, the reflowing layout is the next step. Callers that place or size this dialog by assuming its height should get a quick check.

Layout like this is hard to pin down in a unit test. The useful assertions are simple. The answers panel's top should not be above the label's bottom. The question panel should contain the answers panel. The Cancel button's bottom should fit inside the client area. A manual check with a long, three-line question shows whether the text now appears in full.